The class is full of a pattern where a condition is stored in a single-use bool local (flag, flag2, and so on) and then tested by an `if` on the next line. This makes long branch chains such as the view hiding, dialog creation and tab index mapping hard to read and review. It also makes the few flags that carry real state easy to confuse with throwaway ones. Put the conditions directly in their `if` statements wherever the local exists only for that test. Behaviour, evaluation order and any side effects must stay exactly as they are.

Right now almost every branch in this class first computes a condition into a named bool and then tests that bool on the next line. Examples are `bool flag = (int)x <= 0; if (flag)` in HRESULT_FROM_WIN32, `bool flag = p != null; if (flag)` in CWin32Heap_Free, and the long numbered cascades (flag2 through flag11) in CAppParent_HideView and the nNr == 0/1/5/2/3/4 chain in CAppView_CreateDialog. None of these locals is read again after its `if`. They only add lines and a numbering scheme that means nothing, which makes nested else-if chains much harder to follow.

The fix is to put each such condition inline into the `if` it feeds. I have to tell the throwaway flags apart from the ones that carry state. In the construct-or-unwind blocks, `flag` (or `flag2`, `flag6`, and so on) starts as false and is set to true inside the `try` after a successful construction. The `finally` then checks it to decide whether to call ___CxxCallUnwindDelDtor. Those flags stay as variables. Only the `bool flag3 = !flag; if (flag3)` wrapper around them becomes `if (!flag)`. The same goes for the pre-existing `flag` tested at the top of the tab-activation routine around the 948 offset; I leave that alone.

I am choosing plain inlining over something broader, like turning the lParam == 2..6 ladder or the num2 == 0..5 sequence into a switch or lookup. Those would be nicer, but they change control flow shape. The sequential `if` blocks on num2 are independent statements, not else-ifs. Collapsing them would be a behavioural edit I don't want to mix into a readability change. Keeping the structure identical means anyone can check the cleanup mechanically.

Edge cases are mostly about evaluation. Conditions with calls, such as `Module1.InitializeCriticalSectionEx(...) == 0` and `Module1.dhx(num2) != 0`, must still run exactly once and in the same place. That holds because the single use was always immediately after the assignment. Short-circuiting in `num2 != 0U && Module1.dhx(num2) != 0` and in `*(int*)src != 0 && ptr == null` is unchanged, so the guard against calling dhx/dlm/dot/cvq with a zero handle still holds. Casts like `(int)x <= 0` and `(uint)m_pData != 0U` must be copied verbatim, since the signed/unsigned reading is the whole point in HRESULT_FROM_WIN32.

Nothing outside this class should need to change. The locals were private to each method and no signatures move. Some functions still contain a leftover flag, such as `flag2 = (int)num <= 0` inside CComCriticalSection_Init. That can be cleaned up later or left for now; it is harmless. I should make sure the build has no warnings about unused variables or name clashes once the numbered flags disappear. That matters most in CAppView_CreateDialog, where the remaining state flags keep their existing names.

Tests should pin down that behaviour is identical. HRESULT_FROM_WIN32 needs to return its input for values whose signed reading is zero or negative, and the mapped form otherwise. AtlThrowImpl with -2147024882 should still raise the memory exception. CAppParent_HideView for each of the nNr values 2, 3 and 4, plus another index, should hide the same window handles and skip zero handles. CAppView_CreateDialog should still construct the right dialog type per nNr and unwind on a failed allocation. The tab index mappings in both directions should produce the same numbers as before.